Three places in the extruded-geometry class each compute the extrusion vector in world terms on their own: the bounding-box growth, the snap-data generation, and the border construction. Each one takes ExtrusionVector and applies the solid's transformation when one is set. The three copies are identical, but nothing keeps them that way, so a later fix to one could quietly leave the others out of step. This should be consolidated so all three places are guaranteed to use the same transformed extrusion, with no change in behaviour.

Today three methods in the extruded solid repeat the same small block. Each copies ExtrusionVector into a local, checks HasTransformation, and if set calls Transformation.TransformVector(ref extrusion). The bounding-box code then halves the result to grow the bottom box. The snap-data code uses it to offset the newly added corners for the top. The border code normalises it and pairs it with Height. One copy leaves out the "this." prefix and the others use it, which only shows how loosely the copies are kept in step.

I plan a private read-only property, TransformedExtrusionVector, that does the copy-and-transform once and returns the vector. Each call site then becomes a single assignment. I prefer a property to a private method because the value reads like derived state of the solid, much like ExtrusionVector and Height do. I'm keeping it private so the public surface stays the same. I'm not caching it, since the transformation or extrusion could change between calls and caching would need invalidation logic.

ExtrusionVector is passed by ref to TransformVector, so it is probably a value type, and the local copy inside the property keeps the stored vector unchanged, as the current code does. When HasTransformation is false, the vector comes back as it is. No callers outside these three methods need to change. Tests should pin down that the bounding box, the snap corners and the borders are the same as before, both with and without a transformation, including one that rotates the extrusion direction.